The network controller has several locals whose names tell a reader nothing. There is `flag` in the room-invite handler, `inch` and `itemsArray` in the login response handler, and a throwaway `XCTid` string in the XCT sign-in request. Anyone reading these paths has to work out what each variable holds. The same cleanup is happening in other gameplay and shop scripts. The goal is for these locals to say what they mean, or for pointless temporaries to go away. Runtime behaviour must stay exactly the same: invites, login data loading, friend list population and XCT sign-in all work as they do now.

In the invite handler, `flag` holds whether `userInvite` appears in `DataManager.Instance.UserListLock`. When it is true, the invite dialog is suppressed. Calling it `inviterBlocked` makes the condition `!inviterBlocked && !ConfirmDialogueScreen.Instance.InviteShowing` read as plain intent. In the login response handler, one byte array named `inch` is reused twice. First it holds the `ParameterCode.Data` payload, which is deserialized into `UserGameGun`. Then it holds the `ParameterCode.List` payload, which is deserialized into an array that becomes `FriendList`. I want to keep the single reused variable and call it `data`, because both reads really are raw data payloads. I also want to rename the array to `friends`, since that is what it is assigned to. Splitting it into two variables is possible, but it adds nothing.

The sign-in method builds `XCTid` only so it can pass it straight into `dico.Add` under `ParameterCode.Email`. Inlining `idXCT.ToString()` removes the temporary and gives the same value. The other keys and values in that dictionary, and the `SendOperation` call, stay as they are.

None of this should change behaviour. The casts, the parameter codes read from `response`, the null check on the deserialized array and the setting of `Connected` all stay as they are. The edge cases remain the same. If the list payload deserializes to null, `FriendList` and `Connected` are still skipped. A locked inviter still gets no dialog. These are all locals, so the renames are file-private. I still want to build the project to confirm nothing else in the method shadows the new names, for example an existing `data` or `friends` in scope. Tests, if any, should pin down the unchanged behaviour. A blocked inviter produces no invite prompt. A login response fills `User` and `FriendList`. The XCT sign-in sends the id string under `ParameterCode.Email`.